The tournament code's accessors for the first-placed car group are spelled "Ist" instead of "1st" (GetIstCarGroup/SetIstCarGroup). They sit next to Get2ndCarGroup and Get3rdCarGroup. The accessors should be renamed to match that numbering so readers don't misread the name or mistype it.

PlayerPrefManager exposes SetIstCarGroup and GetIstCarGroup. The getter reads the "TIstCar" pref, and ScoreUpdater writes the group when CounterForPlayers is 1. The siblings are Get2ndCarGroup and Get3rdCarGroup, so "Ist" looks like a typo of "1st". I want to rename both methods to Get1stCarGroup and Set1stCarGroup. I won't add forwarding aliases, because every caller is inside the project.

The PlayerPrefs key string "TIstCar" stays as it is. Renaming it would orphan values already saved on players' devices, and only the C# identifiers need fixing. Every call site must move in the same change or the build breaks. That means CoinCollector's two Carsname[0] assignments, KnockoutHandler, TournamentManager's stage, elimination and champion panels, MissionsManager's TAicars activation, and ScoreUpdater's setter call. After that I'll search for any leftover "IstCarGroup". Behaviour should not change. A useful check is that a group set through the new setter reads back through the new getter, and that data saved under "TIstCar" before the rename still loads.